A value type in a sub-namespace of the built-in values, such as Tortevio.Savable.Values.Extra, does not survive a save and reload. Its type name gets shortened to a partial name that cannot be resolved. Only types directly in the built-in namespace should be written in short form. All others should keep their full name, in XML and in both JSON serializers.

Today the XML writer builds the Type attribute by calling Replace("Tortevio.Savable.Values.", "") on the type's full name. The JSON writers do the same with SavableValue.DefaultFieldNamespace. For a type in Tortevio.Savable.Values.Extra this yields "Extra.Note". That name contains a dot, so the readers treat it as already qualified and probably fail to find the type. Replace would also strip the prefix wherever it appears inside a name, not only at the start.

I'll shorten only when Type.Namespace plus "." equals DefaultFieldNamespace, and then cut by Substring of that prefix's length. Otherwise I write ToString() unchanged. A null namespace just becomes "." and keeps the full name. I'm putting the same expression in the XML writer and both JSON writers so the three formats agree. The round-trip test should add a Note from a sub-namespace and check that it comes back as Note in XML, Newtonsoft and System.Text.Json.